The XML reader for components, graphics layers, variants, connectors and circuits reads tag and attribute names through constants whose names say nothing. Examples are `_f35c7_`, `_f35b6_` and `_f355d_`, all used for common things like value, id, name, height, colour, style and type. Reading or reviewing this code means guessing what each constant stands for. The same constants are shared with the writer, so the guessing happens on both sides. I want the most common tag constants to have names that say what they mean, in the reader and wherever else they are used. Files must read and write exactly as they do now.

Today every field read in this file goes through a call such as ReadStringAttribute(_f35c7_, "") or ReadDoubleAttribute(_f353c_, 0.0). Their role can only be worked out from context. `_f35c7_` is the attribute that carries an element's value: part number, designation, terminal level, connector description and many more. `_f35b6_` is the identifier: layer id, variant and option id, attribute id. `_f35d5_` feeds the descr fields. `_f353c_` pairs with `_f353b_` for width in the extent reads, feeds extent.Height and also feeds the text heights on its own. `_f352f_` feeds ReadColorAttribute and `_f3537_` feeds ReadLineStyleAttribute. `_f355d_` serves both as the element name for the type sections and as the type attribute. In the connector visibility branch, the value is compared against `_f350c_`, and the comment there repeats the opaque name.

The cost is purely readability. A reviewer cannot tell whether a given read uses the right attribute without first looking up the constant. Both this reader and the writer in another file use the same constants, for example `_f35b6_` for the "O"-prefixed id and `_f353c_` for height. So I want one meaningful name per constant that reads well on both sides: TagIdent, TagName, TagValue, TagHeight, TagColor, TagStyle, TagType and TagRight. The section element constant elsewhere becomes TagSection.

One option would be to inline the literal strings at each call site. That would scatter the same literal across the reader and the writer and lose the single definition they share. Another option is to add comments next to each read, but comments drift and the call sites stay cryptic. Renaming the declaration keeps one source of truth and leaves the string values untouched, so the file format cannot change. I am leaving less frequent constants such as `_f353b_`, `_f352e_` and `_f3616_` alone for now. That keeps the change mechanical and easy to check.

The rename has to be identifier-only. The declarations, probably in a base class shared by reader and writer, need renaming along with every use in the other reader and writer files and in the circuit loader that tests for sections by type. Any other code that touches these constants still needs a look so nothing is left on the old name. Comments that quote an old name must follow, such as the one in the visibility branch that now mentions TagRight. I must not change argument order or defaults while editing these lines. For example, the null default for `_f133c_` and the fallback to `_f350a_` in the visibility check should stay as they are. One spot needs care: the x attribute in the coordinate read goes through the type constant. That reads oddly, but I am keeping the behaviour exactly as it is and leaving any question about it for separate scrutiny.

Because `_f355d_` is used both as an element name and as an attribute name, a single TagType covers both uses. That is correct only because they were already the same constant, and I am not splitting it. The same holds for TagValue, which is used with string, bool, int and double readers alike.

For verification, the project compiling with no remaining references to the renamed identifiers is the first gate. Beyond that, a test should save a circuit with graphics layers, variants, connector settings and terminal data, read it back, and compare the object state. It should also confirm that the written XML is byte-identical to what the current code produces. That pins down that no tag or attribute string changed.